When adding a colour-rule (emphasis) file in the settings dialog, the check for an existing file with the same name compares against a separate internal list rather than the files the dialog actually displays. Duplicates can be missed, or the wrong entry overwritten. The duplicate check and the overwrite should follow the list the user sees.

Right now the duplicate detection loops over `emphasis_files` and compares each entry with the selected file's bare name. On a Yes answer it copies the chosen file next to the executable, using `emphasis_files[i]` as the target name. The dialog's checked list box, `clbEmphasisFiles`, is what the user sees. If the two collections fall out of step, the check can miss a duplicate or name the wrong target. That could happen if the list box gets refreshed from the folder, or items are added or removed without `emphasis_files` being updated. I haven't confirmed where `emphasis_files` is filled or kept in sync, so that still needs a look.

I'll make the list box items the single source for this check. I'll loop to `clbEmphasisFiles.Items.Count`, compare against `Items[i].ToString()`, and build the copy destination from the same item, so the loop bound, the comparison and the target all refer to one collection.

The behaviour stays the same in other respects. The match is on file name only, either answer returns early, and the copy overwrites. This assumes the items' string form is the plain file name. A test should add a file whose name is already in the list box and check that the prompt appears and the file is overwritten in place. It should also check that a name present only in `emphasis_files` does not trigger the prompt.